When I pick a different estimator from the estimator menu on the main window, the new estimator's data list opens scrolled down one row instead of at its first row. The list should start at the top, and switching should still save the old estimator and remember the new one as the default.

In frmMain, the estimator-switching code builds the new estimator and hooks ConvertValue. It then adds the estimator to the Estimator tab page's Controls and only afterwards calls LayoutEstimator. So the estimator's list is created while the control is still 0 px high, and that probably leaves lstData's TopIndex one row down. I'll call LayoutEstimator before the Controls.Add, so the control already has its real size when its handle and list are made. The Anchor, kpEstimator text and DefaultEstimator assignments after it keep their current order. I'd rather fix the order than reset TopIndex afterwards, because resetting would hide the cause.

The test switches to tab index 1 and clicks the fifth menu item, which is Paint. It then checks that the estimator field is an EstimatorPaint and that DefaultEstimator is Solvers.EstimatorPaint. It also checks that EstimatorBlocks.txt exists under the settings path and that lstData.TopIndex is 0. Because the test closes the main window, and a closed main window disposes the display it held, TestEnvironment.Reset must also create a fresh App.MainDisplay for the next test.